A ComboBoxEx whose DataSource is set after the control is created should list exactly those items, in the order given, with nothing selected. A freshly built ColorSelect should show an empty caption, matching its empty Text, not designer placeholder text.

In the ColorSelect constructor, only InitializeComponent runs, so lblText keeps whatever caption the designer set. That disagrees with the Text property, which starts empty, until someone assigns Text. The fix is to copy _Text into lblText right after InitializeComponent, so there is one source of truth. The existing test that sets Color to Red and checks the event and the swatch colour is a good place to also assert that lblText.Text is "". The same class's layout check should compare lblText.Width, not the measured size, but that change does not need a new test here.

For ComboBoxEx, I still need to check how it handles a DataSource assigned once the handle exists. It probably does not bind cleanly on that path. The new test calls CreateControl first and then assigns an unsorted array, "80m", "20m", "40m". It should pin that Items match that array exactly and in that order, and that SelectedIndex stays -1, so binding does not auto-select the first entry.